Our ZenleRix MEP electrical code and the related ScheduleBOM and hydraulic files carry many stale using directives. They point at PELRIMEX, PelreNor and ZenleRix namespaces that the files no longer rely on, and some of those namespaces are being reorganised or dropped. Each file should import only what it actually uses. That way it builds cleanly against the current assemblies and its real dependencies are easy to see.

The head of this file in ZenleRix.MEP.Electrical imports a long list of namespaces: several PELRIMEX.MEP.Electrical.Electroducts variants, the ArchitectPelrimex interface namespaces, PELRIMEX.Core geometry and lines, PelreNor.Collections, plug-in and IO controllers, and a ZenleRix report namespace. PELRIMEX.MEP.Electrical.Electroducts is even listed twice. Most of these probably serve no type in the file. Sibling files are swapping ZenleRix.Interface namespaces for PELRIMEX.Common.Interface ones, so leftover imports of namespaces that move or disappear would probably break the build or hide which dependencies are real.

I'll keep System.Windows, System.Data.SqlClient, PELRIMEX.Controller.Interface and the two AutoCAD namespaces, DatabaseServices and Geometry, and drop the rest. I am removing imports rather than fully qualifying anything, because the body's types should resolve through the remaining namespaces. I still need to check that every type, including extension methods that a using brings in silently, resolves after the trim. The compile is the real test: the project must build with no missing-type errors, and behaviour should not change.